Lock and door namespace IDs are written as bare numbers throughout the access UI. The permission checks in the security code use 170, 182–187, 210–213 and 70, and the same numbers recur in the lock properties dialog, the child-node loader and the building door grid. Readers must guess which lock type each number means, and the comments warn that several of these lists must stay in step. I want every such comparison to name the lock or door type it tests, from one shared definition, with no change in behaviour.

Right now the device permission filter in this security code compares `device.NamespaceId` against literal numbers. Each match on 170, 182, 183, 184, 185, 186, 187, 210, 211, 212 or 213 is paired with a call to `GroupSecurity.UserHasObjectPermission` for `AccessPermissionType.View` on the matching class, such as `EngageLock`, `LinkedEngageLockNde` or `UnlinkedEngageLockCte`. Further down, the node loop marks a door only by `node.NameSpace_ID == 70`, and only a comment explains the number. The only thing that links a number to its lock type is the class name on the next line. That is fragile, and it is easy to pair the wrong ID with the wrong type.

The same numbers appear in other places. There is the permission check when a selection is restored, the query that loads linked locks under a node, the online-lock layout in the lock properties dialog, the NDE time zone lookup (180), and the building door grid's mode column. The comments in those places say the lists must match, for example the namespace list that has to agree with the switch cases in AddChild. With bare numbers, nobody can check that agreement by reading. So I will use one set of named values, `NameSpaceIdEnum`, and point every site at it. Constants local to each file would only add more copies that can drift apart.

The mapping has to be exact. NdeLock is 170. LinkedNdeLock and UnlinkedNdeLock are 182 and 183. LinkedSchlageControl and UnlinkedSchlageControl are 184 and 185. LinkedLELock and UnlinkedLELock are 186 and 187. LinkedRmruLock and UnlinkedRmruLock are 210 and 211. LinkedCteLock and UnlinkedCteLock are 212 and 213. Door is 70 and NdeTimeZone is 180. In this filter the pairing of ID and permission type does not change. It should just become readable, for example `LinkedSchlageControl` next to `LinkedEngageLockSc`.

I need to check how `NameSpaceIdEnum` is declared. It is compared directly against `NamespaceId`, `NameSpace_ID` and `NameSpaceID` with no casts. A true C# enum would not compare to an integer property without a cast, so it is probably a static class of integral constants whose type matches those properties. Constant members also matter for the LINQ to SQL queries on `dc.Nodes` and `ctx.Nodes`. Compile-time constants should fold into the expression tree the same way the literals do, so the generated SQL should not change. I should still check that, not assume it. The `-1` sentinel for "no namespace" is a different idea from a lock type, so it stays a literal here.

Beyond this file, the same swap is needed at every site listed above, and probably other places that still use these numbers need a search. The comments that cite numbers, such as "NameSpace id of 70 indicates a door" and "Namespace 184 also loses…", can stay for now. Updating them to the names would read better, but they must not contradict the code.

For tests, the most useful check pins each named value to its number, so a wrong value cannot change permission filtering without notice. Past that, a device in each lock namespace should still be filtered out exactly when the user lacks View permission on the matching type. A node in namespace 70 should still be checked as a door, and the linked-lock query should still return the same five linked types under a parent node.